The column-pane scrolling code, and the other code that works with column segments, reads members whose names are unclear (p_a, p_b, p_c, p_d, m_b). That makes it hard to tell whether a value is a column index or a pixel position, and easy to mix them up in future edits. I want these uses to read with descriptive names for a segment's column index, start position, width and end, and for finding a segment by column. Scrolling and painting must behave exactly as they do now.

In ScrollColumnPane, when band ranges exist for the pane, the code takes the last segment of bandRanges[columnPane + 1] and stores its p_a as lastSegmentIndex. That is the segment's column index. Later it looks up the segment for the new leftColumn through m_b(leftColumn). During the scroll it uses that segment's p_b as the pixel start: scrollTo is segment.p_b + leftOffset in one direction and plain segment.p_b in the other. The logic is sound. The problem is that the names hide what they hold. An index and a pixel coordinate look the same on the page.

I plan to give ColumnSegment readable member names: Index, Start, Width and End. The lookup on the segment list becomes GetSegment. I prefer this to adding comments or local aliases at each call site, because the meaning then sits in one place and every caller picks it up. The members themselves keep their behaviour. The null checks on bandRanges, on the pane entry and on the segment stay exactly as they are. The scroll rectangle, top, height and scrollFrom values are also untouched.

Every other reader of these members has to move to the new names in the same change, including span edge detection, pane membership and cell bounds. At each site I have to check what the receiver actually is. In two places the first and last entries of a column segment list give a row range through p_a, which should probably be Origin rather than Index, so I cannot replace names blindly. A clean build is the main check. A test should confirm that scrolling a column pane left and right produces the same scroll offsets and invalidated rectangle as before.